Validation of output holiday time zone time spans accepts a final span whose StopTime is above 1439, so a day can run past its last minute. The final span should be required to stop at exactly 1439, matching the documented rules for adding a zone.

Right now ValidateTimeSpans walks the spans, checks that each one starts at the expected minute (0 for the first, then the previous StopTime + 1), and at the end compares only the last stoppingTime with 1439 using a less-than test. A final value of 1440 or more therefore produces no error, even though the error message already says "Expected a TimeSpan Stopping at 1439". The doc comment says "no earlier than 1439", which spells out the loose rule rather than the intended one.

I'm changing the final comparison to not-equal, so anything other than 1439 is rejected, and updating the doc comment and inline comment to say the last span must stop at 1439. The message text can stay as it is. The start-chaining and span-count checks are unchanged. Tests should show that a final StopTime of 1439 passes, that 1438 and 1440 both fail, and that the error text still reports the actual stopping time.